In the UpdateFirmware settings-reading code, the local variable `flag` records whether a COM port line was found, but its name doesn't say so. Rename it so that a reader can follow the search and the later missing-port check without tracing what the boolean stands for.

The method scans the settings lines, and when it hits the COM port entry it takes the text after the first colon into `comPort`, sets `flag` to true and breaks out. Afterwards `if (!flag)` prints "Error: Could not find Serial Port". The name `flag` says nothing about what it tracks, so anyone reading the final check has to go back to the loop to find out. Renaming it `comPortFound` makes the declaration, the assignment and the check read as what they mean.

This is a pure rename, with no change to behaviour. The split on ':', the break, and the fact that a missing port only prints a message while execution carries on all stay the same. I'll keep it a plain rename and not fold in other fixes. The variable is local, so only its three uses in this method change and nothing else depends on it. No new test is needed beyond confirming it still compiles and that a settings file without a COM line still prints the same error.